The data context class is being renamed across the solution, so this authentication and session business code no longer builds. It still creates the old context by name when it validates header timestamps, checks password expiry for a school, checks user permissions, checks session age, resolves hierarchy access and loads a user's permission set. Every one of these places should use the renamed context and behave exactly as before. A leftover namespace import that nothing here seems to need should also go. Otherwise the business layer cannot compile as part of the rename.

Every database touch in this file goes through `NORLAVEXContext`. Most methods open it with `NORLAVEXContext.ConnectionType.Primary`. The school password-expiry check opens it with `school.Database`. `CheckSessionAge` and `GetUserPermissions` choose between a supplied database name and the primary connection. The two boolean arguments are `false, false` almost everywhere. `GetUserHierarchyAccess` is the one exception and passes `false, true`.

The need comes from outside this file. The context class in `SelteRia.DBData.Primary` is now `TDSContext`. The other business files that change alongside it make the same swap, for example `TDSContext.ConnectionType.Primary` and `new DBData.Primary.TDSContext()`. Public model types follow the same pattern, such as `NORLAVEX_School` becoming `TDS_School` and `NORLAVEX_EmailAddress` becoming `TDS_EmailAddress`. Until this file follows, it references a type that no longer exists.

One shortcut would be a using-alias that maps the old name onto the new class. I'd rather not: it keeps the retired name alive in one corner of the codebase and hides the rename from anyone reading these methods. The rename is mechanical, so I'll replace the type name and its nested `ConnectionType` reference at each construction site and leave everything else alone.

What has to stay the same is the arguments. I'll keep each method's boolean pair exactly as it is, including the `false, true` in `GetUserHierarchyAccess`, because changing those would quietly change that method's behaviour. The two conditional constructions need both branches renamed; missing one branch of a ternary is an easy slip. Nothing inside the using blocks changes. The queries against `UserSessions`, `Include(a => a.ClientSystem)`, the `SettingsData.GetSetting<bool>` call and `ClearExpiredSessions` all stay as they are.

I'm also dropping `using ZenvaFen.Foundation;`. Nothing in this file appears to use it, and the other files in this rename are trimming dead imports the same way. That needs a build to confirm, because an extension method or helper could be coming from that namespace without being obvious. The remaining `ZenvaFen.Security`, `ZenvaFen.Security.Errors`, `ZenvaFen.Session` and the static `ZenvaFen.Security.Security` imports stay. The rest of the business project has to move to the new names in the same step, or the build still breaks somewhere else, and I should search for any remaining `NORLAVEXContext` references.

For tests, compiling is the first check. Behaviourally, I want to pin down that authentication with a stale header timestamp is still rejected and a fresh one still succeeds. `CheckUserPermission` should return the same access level for a known session and client token. `CheckSessionAge` should give the same answer whether a database name is passed or not, and `GetUserPermissions` the same with and without `dbName`. `GetUserHierarchyAccess` should still throw "No valid session found" for an unknown token. The school password-expiry path should still throw "The given school was not found" for a missing school.